When the year-end adjustment dialog opens the new-period setup and the user confirms, the dialog reports the refreshed display month but keeps the old processing year-month. Callers then act on a stale or empty period. The year-month the user just set up should be handed back.

Today, in CkyGetYmNencho, both paths that open CkySetNewNendo work the same way. After a confirmed ShowDialog they recompute IsDspYm from IsShoriMonth through CkrCmnFunc.GetKyuyoShoriYM and set DialogResult to True. Neither path touches IsYm. The setup dialog already exposes the chosen year-month as p_intSyoriYm, so the caller's processing year-month is simply never refreshed from it. When the dialog is cancelled, nothing changes and the dialog stays open, and that is fine.

The fix is to copy dlg.p_intSyoriYm into IsYm in both branches, right before IsDspYm is set. I prefer that to deriving IsYm from IsShoriMonth, because the setup dialog may let the user type the year-month. The same gap exists in CkyGetYmKeisan with CkySetNewYm, so I am fixing that file in the same way. A test should confirm new-period setup through both entry points and check that IsYm equals what the setup dialog saved. It should also check that cancelling leaves IsYm untouched.